Mileage is saved when the app regains focus rather than when it loses it, so progress can be lost if the app is killed in the background. Also, stepping the level selection forward can move one level past the first unfinished one.

Unity calls OnApplicationFocus with true when the app gains focus and false when it loses it. Right now the handler calls saveMileage only on true. That means nothing is written at the moment that matters, when the app goes to the background and may be killed there. The fix is to save on false. I want to flip the condition, not save on both values, because saving on regaining focus does nothing useful. MainMenu has the same handler with the same inverted check, so it needs the same fix for the two screens to behave alike.

In mode 0, level_selected is incremented while level_min + 2 >= level_selected holds. Because the bound is inclusive, the selection can reach level_min + 3. That is one step beyond what the mode is meant to allow, since it should never pass the first unfinished level. Making the comparison strict caps the selection at level_min + 2 and leaves the forward-only nudge unchanged. A test should check two things. First, losing focus triggers a save and gaining focus does not. Second, repeatedly stepping forward in mode 0 stops at level_min + 2.